The shared player-state enum in the native multipicture compatibility layer has no pause state. It also cannot take the state names the Android player code uses. Android code therefore cannot report pausing or use its own state names against the shared core. This blocks sharing player-state handling between the platforms.

The enum currently ends at UnsupportedResolution. Before it come members such as WaitingForFrames, NoConnection, NoAuthorization, ShowingFrames, EndOfArchive, CameraNotSelected and None. Nothing stands for a paused player. The Android side probably calls the same situations by other names, such as Playing, ConnectionLost, ArchiveEnd or FrameSizeIsNotCorrect. Shared code like the scrollable multipicture presenter, which keeps a PlayerState per camera, needs one vocabulary.

I'll add Pause as a real, distinct value after UnsupportedResolution. That keeps the existing members' numbers unchanged. The Android names become aliases assigned to the existing members, not new values, so each maps onto one existing meaning. For example, Error maps to NoConnection, Empty to CameraNotSelected, and Disconnected to None. The catch is that aliases share a value. A switch over the enum can't list both an alias and its target, and ToString or Enum.GetName may return either name, so any code that prints or parses state names needs checking. A test should pin that each alias equals its target and that Pause differs from every other member.